The refugee scout who joins the party at the start of level J31 only gets a weak check today. The test walks the player forward and then only looks at where the follower ends up. It never shows that she keeps up when the player changes direction, and it never shows that she actually walks to the travel waypoints the party is given. The follower should stay close to the player through several turns and should reach each group waypoint in turn. If she doesn't, the party falls apart in play.

At present the J31 test holds W for three seconds, waits two more, and then checks two things: the scout's z is above 4, and Sophia is between 0.5 and 1.5 units from him. That proves one straight-line follow at most. A follower that only works when the player moves along one axis would pass. So would one that never answers group travel orders, because nothing in the test ever hands the group a target. The other files that change are probably where the follow and travel behaviour is made to hold up in these cases. I'd still need to look at Refugee_AI and PlayerAIGroupManager to be sure.

I'm restructuring the test instead of just adding a second key press. First the player stands still for three seconds, so Sophia can reach him before anything is measured. Then I loop over W and D: press for two seconds, release, wait two seconds, and check the same 0.5–1.5 distance band after each leg. That band catches a follower who lags far behind, and also one who stands on top of the player. After both legs the scout should sit at z above 3 and x above 4. That confirms he really moved both ways, so the distance checks aren't passing against a player who never moved.

Next I give the group two TravelTo waypoints through CreateAiTargetsForGroup, each with radius 1. The first is at (-3, 0, 2) and the second at (-3, 0, -3). After five seconds for each, Sophia must be within 1.5 of the waypoint. Two waypoints in a row show that a new target replaces the old one, not just that a single order gets followed once. The test still ends with AssertNoExceptions.